The lock-sync code in SetTask and the worker callback Beta uses names that do not say what they hold. The cached list of face-lock entries is called `dttest`, which reads like leftover test code. The per-thread state is called `obj`. Anyone reading how the list is fetched from the "Face_Locks" cache, split into row ranges and handed to the thread-pool workers has to work out what these variables are. Please give them names that describe their contents, with no change to what the code does, so the threading and range logic is easier to review.

SetTask reads the "Face_Locks" entry from `LTP.Common.DataCache`, casts it to `List<LTPCache>`, and if that is null calls `Locks.Setcache()` and reads it again. It uses the list's `Count` as `TotalCnt` and queues `NeedCnt` work items on the thread pool, each with a `TaskSomeState` that carries the same list plus a row range and `GroupOrder`. It then blocks on `eventX.WaitOne(-1, true)`. In Beta the state is cast back, null-checked, unpacked into `RowStart`, `RowEnd` and `GroupOrder`, and the list is walked from `RowStart` to `RowEnd` inclusive, reading `DBName` and `machine_sn` from each entry.

The list is the same data in both methods, yet it is called `dttest` in both, and the state object is called `obj`. Neither name tells a reader that this is the collection of lock records the work is split across. I will rename the list to `lockList` in both SetTask and Beta, so the name follows the data from the cache read, through the queued state, into the loop. I will rename `obj` to `taskState`, since it is the `TaskSomeState` for one slice. Each name appears in a few places in the same method. The comments that mention `dttest`, such as the one explaining that `RowEnd` is inclusive and the loop reads the element at `RowEnd`, need the same update so they do not point at a name that no longer exists.

I am keeping this to local variables only. `TaskSomeState` still exposes its list as a member called `dt`, and that name is unclear too. Renaming it would reach into the type and any other code that builds or reads it, and that still needs a look across the project first. So `taskState.dt` stays as it is for now. `NeedCnt`, `TotalCnt`, `RowStart` and the other names are left alone because they already say roughly what they mean.

This is behaviour-preserving. No condition, bound, cast or call changes. The range check against `lockList.Count`, the early returns in Beta that come before the completion counter, and the infinite wait in SetTask all stay exactly as they are. Both the `RowEnd <= Count` bound with an inclusive loop and the early returns that skip the counter look worth their own review. Mixing a fix into a rename would make either one harder to check, so they should be handled separately.

Verification is mainly that the project builds, since a missed reference to `dttest` or `obj` would be a compile error rather than a silent change. A test around Beta would be useful. It would give a known list and row range, then check that the same entries are visited and the same `DBName` and `machine_sn` values are read before and after the rename. A null-state case should still return early.